On the disabled star rating, clicking the star should pop up the disabled message exactly as written. When the message contains apostrophes, double quotes, backslashes or line breaks, the click handler or the img tag's markup currently breaks, so users see no message or broken markup.

When DisabledMessageText has a value, the code writes an img tag whose onclick attribute calls alert('{2}'), and it drops DisabledMessageText.Value in verbatim. The comment already says the message sits inside a single-quoted JavaScript string. That string sits in turn inside a double-quoted HTML attribute. An apostrophe ends the JS literal early. A double quote ends the attribute. A backslash or newline changes how the script parses. So the text has to be escaped for two contexts.

I'll apply HttpUtility.JavaScriptStringEncode first, then HttpUtility.HtmlAttributeEncode on that result, which needs a using for System.Web. The order matters because the browser HTML-decodes the attribute before the script runs. Attribute encoding alone gets undone before the JS parses, so an apostrophe still breaks the literal. JS encoding alone leaves the double quote as \", which still closes the attribute. The null check and the else branch stay as they are. A test should render messages with ', ", \, a newline and < >, and check that the markup is well-formed and that the alert argument decodes back to the original text.